Creating a dashboard item whose view model does not implement IDashboardInteractivityItem fails with an invalid cast when the item is registered by name. Every non-group item, including custom items, should register and be findable by name, whatever interfaces its view model implements.

Right now, after the switch on the item type picks a view model, every item except "GROUP" is stored in viewModels under its name through a hard cast to IDashboardInteractivityItem. The comment even admits that any view model type lacking that interface throws at that cast. That makes registration depend on interactivity support, which is unrelated to being looked up by name. I could make every view model, CustomItemViewModelXpf among them, implement the interface. But that would force hollow interactivity onto types that have none. Instead I store the view model as is. That means the viewModels collection has to accept the general view model type. Callers that read entries back expecting IDashboardInteractivityItem still need a look, and they should probably test for the interface rather than assume it.

The rest stays as it is. Groups are still skipped, the indexer assignment still lets a repeated name replace the earlier entry, and initialization still runs after registration. A test should build an item with a view model that lacks the interface and check that no exception is thrown and that the item resolves by name. It should also check that a group is not registered and that a duplicate name overwrites the earlier entry.